The update check offers an "update" whenever the remote version string differs from the current one, even when the installed build is newer. It also cannot handle versions with more than one dot. It should offer an update only when the published version is actually higher.

Right now the check downloads stringLastVersion and parses both it and programCurentVersion with Convert.ToDouble under the invariant culture. It then prompts whenever the two numbers are not equal. That has two problems. First, inequality means a local build ahead of the published one still gets offered a "downgrade" as an update. Second, a version like 1.2.3 can't be parsed as a double and throws. Even "1.10" versus "1.9" compares the wrong way as decimals.

I'll parse both strings as System.Version and prompt only when the remote one is greater. That handles multi-part numbers and compares each component numerically. Version's constructor throws on malformed input, for example a single number with no dot or non-numeric text in the downloaded string. I should probably check how the surrounding code handles exceptions. A test should cover equal versions (no prompt), remote higher (prompt), local higher (no prompt), and 1.10 against 1.9.